Across the game's test suites, every time a test wires a component into a trigger slot (fire scripts, death triggers, touch and tap triggers, hit triggers and similar), it spells out a full MonoBehaviour array literal. This is noisy and repeated dozens of times. We want a shorter, uniform way to write these assignments so the tests read as intent rather than boilerplate.

Right now tests such as the railgun and zapper cases assign `fireScripts` and `triggerOnHitEnemy` with `new MonoBehaviour[] { fire }` and `new MonoBehaviour[] { zap }`. The same pattern recurs in many other test classes, for `triggerOnDeath`, `triggerOnTouch`, `triggerScripts`, `stateNoTarget` and more, sometimes with several elements, as in the enemy death tests that keep existing entries and append one. Nothing is broken. The repetition just hides what each test is actually setting up.

Since every test class derives from GameTest, I'll put one small params helper there, `On(params MonoBehaviour[] scripts)`, that returns the array. Then each site becomes `On(fire)` or `On(a, b, c)`. A params method covers both the single-element and multi-element cases with one name, and it keeps the exact array type the fields expect, so nothing else about the fields has to change.

In this file I only replace the two literals. Behaviour should be identical, so the existing assertions on `levelScore` and the ship's position already cover it. No new test is needed beyond the suite still passing.